On the timeline, each item's detail list stays empty: the document rows never appear under an item. The list expects its row template from the page's resources, but nothing provides it. Items should show their document rows again.

Today the TimelinePage constructor only calls InitializeComponent. The item template's detail list looks up "TimelineDetailTemplate" as a DynamicResource, and nothing ever puts that key into the page's Resources, so the list has no template and draws no rows. The rows are built in code by CreateTimelineItemTemplate, in what the comment calls TimelinePage.6, a name that is unclear to me. It is probably another part of this partial class, and I want to confirm that. So I'll store its result under that key in the constructor, right after InitializeComponent. Because the lookup is a DynamicResource, setting the key after the XAML has loaded still reaches the item views; a StaticResource would fail while the XAML loads. I could also define the template in XAML, but the rows are already built in code, so I'll keep it there.

While here, I'll drop the usings this file no longer needs: Infrastructure.Animations, Common.Extensions, Infrastructure.ViewModels and the static Constants import. The build will tell me if any are still in use. A test should create the page and check that Resources holds a DataTemplate under "TimelineDetailTemplate". It should also check that an item with documents shows one row per document.